When the first line ends exactly on the middle of the second line (a T), the line-intersection routine reports no usable result. Intersecting four points therefore finds no point, and arcs tangent to such a T fail. A T meeting should count as a real intersection.

The intersection routine in SupExtMath returns a code in IntPtr. The documented values are 1 (lines cross), 2 (they don't), 3 (Line2's start lies on Line1) and 4 (Line2's end lies on Line1). In the block that checks whether RetPnt equals one of Line2's projected ends, only those two cases set a value. If the meeting point is at an end of Line1 but in the middle of Line2, neither PntEqual test matches and IntPtr stays at 0. That is a T such as 0,0-4,0 meeting 4,-5-4,5 at 4,0. Callers probably read 0 as failure.

I add an Else to that chain that returns a new code, 5, meaning Line1's start or end meets Line2, and I document it in the comment. I use a new code rather than reusing 1, so callers can still tell the cases apart. Callers that switch on the code still need a look to make sure they accept 5. The curve tangent code also needs its segment orientation fixed for the T case. Tests should cover Isect4Points producing 4,0 with elevation 3 on that T, and PntTanTan producing the tangent arc on a T.